KontenrahmenTyp is declared twice in the Zendania.A03.Framework.Info namespace: one copy has explicit numeric values, the other has the member documentation. The project should have a single definition with both, because duplicate types do not build and the stored numbers must stay the same.

Two files each declare a public KontenrahmenTyp in the same namespace. One copy has only implicit values but carries the doc comments: the summary "Verschiedene Typen von Kontenrahmen", None as the default for numbers that GetKontenrahmenTyp does not handle, DreiStellig for 2 - 9 and VierStellig for 11 - 19. The other copy pins None = 0, DreiStellig = 1, VierStellig = 2, Gewerbe103 = 3 and Gewerbe104 = 4, and says the values exist because the type is stored as a number. The implicit numbering gives the same values for those five members, so keeping the explicit copy changes nothing for stored data. I keep that copy and move the German summary and the member comments into it. Then I delete the other copy together with its Bo0039 using. I also drop the Zendania.A03.Framework.Statics using here, which is probably unused now.

Before deleting, I still need to check whether anything depends on the copy I remove, such as other usings. A test should fix the numeric value of each member so that a later reordering cannot silently change stored values.